When I open a list under one subscription and then switch to another, the add-in seems to reuse the list definition it already read for the first subscription instead of reading it again. A restricted list such as "Salary review (restricted)" can be readable under Midway Next HR but not under Zeta Industries HR, and after switching to Zeta, adding that list should fail with the usual list-access-denied message. Each subscription must get its own answer about what a list is and who may read it. Otherwise one subscription's rights leak into another.

The test helper `Add` does everything in one step. It selects the cell, clicks `btnAdicionar`, picks the list in the `SelectSourceList` dialog by matching `QueryItems` on `Description`, presses `btnOK`, and then waits for the `QueryParameters` form. That fits every existing test, because they all expect the list to open. In the case I want to cover, the list is refused, so the parameters form never appears and the wait would fail the test. I'll move the selection steps into a private `Choose` and have `Add` call it before waiting, so the public helper's behaviour stays the same. That is simpler than giving `Add` a flag or catching its timeout.

The cause is probably that the definition read for a list is cached or kept on the context without regard to which subscription it came from. I still need to find where that happens and make it depend on the subscription. The test has to be strict about order. It first logs in, picks Midway, answers the `RES_WarningNewVersion` prompt, and waits until both the selected subscription and `ddCompanies` are loaded. Then it adds the restricted list at A1 and waits for the table, so the definition has really been read under Midway. Only after that does it switch to Zeta and wait the same way.

On Zeta, it picks the same list at row 1, column 5, so the selected cell is a different one from A1, where the first table sits. It then expects a message beginning with `RES_ListAccessDenied`, formatted with the list name and "hr-main". I use StartsWith rather than Equal because the message may carry extra detail after the formatted part. If the cached definition were reused, no denial would appear and the parameters form would open instead, which is exactly the regression this test pins down.